Rage attacks on this hero are keyed to WeaponAction values named after per-level resets (RageLevel1Reset, RageLevel2Reset, RageLevel3Reset). Other heroes are moving to a shared per-level set of rage action IDs. This hero should start and stop its rage levels under the same shared IDs, so the controller, interruption checks and remote play treat every hero's rage levels alike.

Today the stop-action switch handles RageLevel1Reset and RageLevel2Reset together. For the local player it undoes the counters taken during the level 2 leap. The rage coroutine then stops RageLevel1Reset after rageLevel1Duration, RageLevel2Reset after the special attack time, and RageLevel3Reset after a single frame. Other heroes are being moved onto RageAttack_1, RageAttack_2 and RageAttack_3, one per rage level. If this hero keeps its own names, anything that checks or stops rage by the shared IDs will probably miss it. So I rename each level to its counterpart and leave the rest of the logic as it is.

The level 1 and level 2 cases should still share the one stop branch. That keeps the decrement balancing working. I need to check how the level 2 counters are guarded here, since the neighbouring hero also gates on _rageAttackLevel being Level2. The old enum members should probably go away once no other file uses them. A test should check that stopping each rage level lands on the matching RageAttack ID, and that the movement-disabling counters return to zero after a level 2 attack.